When a store transfer is completed and head office refuses it, or cannot be reached, the screen still saves the transfer locally. That leaves a local document that head office never received, and the entered lines are lost. The wanted behaviour is that nothing is saved, the lines stay on the screen so the user can try again, and the tip explains what happened. Both kinds of failure need a repeatable test: a store head office does not know, and head office being unreachable.

Today the completion path posts to head office through insertDB and then does the local InsertDeliveryCommand whatever happened. insertDB catches and reports its own failures and returns nothing. I am making insertDB return false on failure, and on false the completion re-enables btnComplete and returns before the local insert. Adding JavaScriptStringEncode for createUser and productName belongs to the same hardening, since an unescaped quote would break the posted body. The screen code is one side. The test fixture also needs a way to drive both failures, so I am adding a helper, CompleteWhileHeadOfficeFails, that returns the tip shown after each attempt.

For the refusal, I give the local database a store S005 with warehouse F005 in PRODUCT_STORE, FACILITY and PRODUCT_STORE_FACILITY. S005 can then be chosen locally, but head office does not know it. The helper chooses S005, lets the caller add a line, confirms, completes and records the tip. The rows are deleted in a finally, so a failure cannot leave S005 behind for other tests.

For the unreachable case, the helper chooses S002, completes, and answers the confirmation NewMessageDialog that the completion brings up. Only at that point does it rewrite the ini to point at a closed loopback port. That way the store choice itself still works, and only the completion meets a dead head office. After completing, a finally restores CreditUrl through WriteIni so later tests see a working head office. The test should pin the exact tips, "调入门店不存在: S005" and "门店调拨提交异常，请稍后再试！". It should also check that the one added line is still in the grid afterwards. It could also check that no DELIVERY_COMMAND rows appear, but that still needs a look at how the other tests count them.